The DemarrageTests check that an unwritten Cam_resol_x entry reads back as 0 relies on index 4. That slot is probably populated now, so the assertion no longer tests what it means to. The test should probe an index that is genuinely unset.

The test writes a few settings and reads them back. It checks that Cam_resol_x at index 3 is 640. It also expects index 4 of the same key to be 0, as proof that a slot nobody wrote reads as zero. The bool check has the same shape: Out_FTP at 9 is true, and at 8 it is false. The assertion on index 4 only holds if nothing gives that slot a value. Probably other setup code, or a default for a second camera entry, now fills index 4. Then the check fails or stops being about an empty slot.

I am not changing how Ini_lecture_integer works. The test's intent is the "unset reads as zero" case, so I only move the probe to an index nothing writes. Index 7 seems the right choice, but I still need to confirm that no setup or defaults touch Cam_resol_x at 7. The 640-at-3 assertion stays as it is.